Once any fetch run finds a mismatch between rows read and rows updated, every later ExecuteFetchData call in the process returns 8004, even when all its table steps succeed. This happens because the incomplete state never clears. Each call should report only its own outcome.

bIsIncomplete is a private static bool, initialised to false and shared by all instances. The class only ever sets it to true. At the end of ExecuteFetchData, after the company, construction and tree steps, a true flag makes the method return 8004. Because nothing resets it, one incomplete run leaves the flag set for the life of the process. Later clean runs on any instance then report 8004 as well, which is wrong.

The smallest fix is to set bIsIncomplete to false at the start of ExecuteFetchData, just before the try block. I keep it static and leave the signature unchanged. Turning it into an instance field would be a wider change, and I would first need to check where else it is set. Two calls running at the same time on different instances would still share the flag, so I'll probably look at whether concurrent calls can happen. The comments on the field and on the final check also need updating. A test should run one mismatching fetch, then a clean one, and assert that the second does not return 8004.